The delegate used for link-click notifications in the overlay label and tooltip code is called ValueChangedEventHandler, yet it carries LinkClickEventArgs. The name misleads anyone reading or subscribing. It should be renamed to describe link clicks, with behaviour unchanged.

The internal delegate takes an object sender and LinkClickEventArgs, but its name, ValueChangedEventHandler, suggests a value-change notification. In this file the _linkClicked field and the AddLinkClicked/RemoveLinkClicked methods all use it. The tooltip class uses it for its own _linkClicked field and for AddLinkClickedHandler/RemoveLinkClickedHandler. The input panel wraps ToolTip_LinkClicked in it. The signature is right; only the name is wrong. I will rename it to LinkClickEventHandler so it matches its argument type and the methods that use it.

A rename is better than adding a second delegate and converting between the two. Two delegates with the same signature are not interchangeable in C#, and the misleading name would stay around. Because the delegate is internal, every reference has to change in the same step: this file's field and methods, the tooltip's field and methods, and the explicit construction in the input panel. I should still search the project for any other ValueChangedEventHandler references, since a missed one breaks the build. There is no behaviour to test beyond a clean build and a link click still reaching ToolTip_LinkClicked.